I want dedicated exception classes for the CSV importers, for example one for a soil profiles file that lacks a required column or holds an unreadable value, and one for a characteristic points file that lacks required columns. These classes should live in their own sub-namespace under the IO and Importers namespaces. Right now, adding that grouping breaks the build for every existing catch clause and signature in these namespaces that refers to the plain exception type. The IO library has to compile again. The database, importer and GEF code must catch and report errors exactly as they do today.

This class talks to the database and is declared in namespace Quarovan.Geotechnics.IO. It refers to the base exception type by its short name, Exception, in many places. There are the catch clauses around connection setup and the version check that sets dbVersionAtLeast1702. There are the transactional blocks that call t.Rollback() and then either rethrow or log, depending on HandleExceptions. There are two bare catch (Exception) blocks that just return false. And the private ReportError(Exception ex, object subject) takes one as its parameter. All of these rely on a using System at the top of the file to resolve Exception to System.Exception.

The importer exception classes are about to go into namespaces literally named Exception: Quarovan.Geotechnics.IO.Exception and Quarovan.Geotechnics.IO.Importers.Exception. That breaks those short references. C# resolves a simple name by walking outward through the enclosing namespaces. At each level it checks that namespace's members, nested namespaces included, before it checks the using directives attached to that declaration. A file-level using System sits on the outermost declaration. So inside Quarovan.Geotechnics.IO the nested namespace Exception is found first, and every "catch (Exception ex)" becomes a namespace used as a type. Under Importers the same thing happens through both levels. SoilTypeNotFoundException, which derives from Exception in the IO namespace, is hit too.

I can see three options. I could rename the new namespaces to something like Exceptions, but I want the layout as planned. I could add a using alias for Exception to System.Exception. A file-level alias loses to the nested namespace for the same lookup reason, though, so it would have to go inside every namespace block. That is easy to forget in new files, and a reader can't tell from the catch clause what it resolves to. Writing System.Exception at each use is explicit and needs nothing else. So I'll spell it out in every catch, with or without a variable, in the ReportError parameter, and in the base class list of SoilTypeNotFoundException.

This is a pure name change. System.Exception is the same type the short name resolved to before, so catch semantics stay as they are. The rollback-then-rethrow or rollback-then-log paths behave identically. The bool-returning helpers still return false on any failure. ReportError still gets the same object and can still pick out SQL exceptions and trim their message. The connection-setup catch, whose comment says a failure only lands in ErrorMessages and may leave the connection half set up, is something I am not touching here.

Other files need the same treatment. That covers the GEF CPT and boring importers that build the "GEFCPTDLLError" and "GEFBoringDLLError" messages, and the geometry-curve importers that return null on failure. Some using lists in those files also need adjusting, and the rest of the IO assembly still needs a look for bare Exception in any namespace under Quarovan.Geotechnics.IO. XML doc crefs naming Exception probably resolve the same way, so they need checking too.

The main check is that the solution compiles with the two new namespaces present. Beyond that, the existing tests should still pass: with HandleExceptions set, a failing insert or update rolls back and adds an entry to ErrorMessages, and with it cleared, the exception propagates. A small test could throw SoilTypeNotFoundException and catch it as System.Exception, which pins down the base type. Another could confirm that each new CSV importer exception carries the message it was constructed with.